The test host cannot show what player upgrades actually do. A spawned player has only a health component. It has no grabber and no tumble, and none of the game's start-up routines run. So most upgrade effects have nothing to act on. Buying an upgrade also goes wrong. It passes the running total where one level is expected, and it fails for kinds whose apply method is not named after the stat. I want a spawned player that looks like a real one, and an upgrade command that adds exactly one level for each kind (Health, Stamina, Launch and the rest). That way mod changes to upgrade values can be checked.

Right now SpawnPlayer builds a PlayerAvatar and adds a PlayerHealth, then adds the player to GameDirector's list. The first player also gets a PlayerController. Nothing else is set up. There is no PhysGrabber and no PlayerTumble, so grab strength, range, throw and tumble launch upgrades have no object to land on. None of the coroutines the game would start on its own run either: the LateStart routines on the avatar, the controller and the grabber, and PlayerHealth's Fetch. The player stays half-initialised, and max health and the other fields may never reach their real starting values.

I'll add the grabber and the tumble and wire each back to the avatar. The tumble goes into the avatar's private "tumble" field, and its SetupDone runs directly. Then I'll start the LateStart and Fetch coroutines through the existing Call helper, casting to IEnumerator. The controller's LateStart only starts for the first player, because only that player gets a controller. I need to check that later players, with a grabber but no controller, still get through their LateStart. The Tick at the end gives the coroutines their first frame.

BuyUpgrade has two faults. It increments the StatsManager count first and then calls "Update"+kind+"RightAway" with the new total. The game's apply methods probably take a number of levels to add, so a second purchase would add two levels, a third three, and so on. It also builds the method name straight from the kind. That only works when the count field and the method share a name, and "Launch" probably does not. I'll map each kind to its method name and pass 1. Then I'll raise the count afterwards, to match the order the doc comment now describes. Looking the PunManager up once also removes the double FindObjectOfType.

The host script now prints each player's upgrade fields after a spawn and after every upgrade. For the local player that includes controller values. A test should spawn a player, buy each kind twice, and check that every step moves the relevant field by exactly one level. It should also check that a second player, who has no controller, still reports grabber and tumble values. Config section names with spaces now arrive as underscores, so any test input that uses them needs the underscore form.